A monitor search run with no log databases selected should return an empty result, not fail. Today `MonitorSearch` goes straight into building SQL from `LogDatabases` with no check. The count and resource searches already handle a missing or empty list, so this one should behave the same way.

`MonitorSearch` creates a `MonitorSearchHelper` and then loops over `searchParameters.LogDatabases` to build one WHERE filter per database into a `StringBuilder`. A comment there already admits that the list is used without the null check the count and resource methods have. If the list is null, the foreach throws. If it is empty, the loop adds nothing, and the SQL built after it is probably malformed or empty. That needs a look, but either way the caller gets an error rather than no results.

I'm putting a guard at the top of the method that returns an empty `List<MonitorSearchResultEvent>` when `LogDatabases` is null or has a `Count` of zero. Returning early also skips creating the helper for nothing. I'll update the loop's comment so it no longer describes the missing check. Tests should cover a null list, an empty list, and a non-empty list, which should still search as before.